Releasing an object that is already sitting free in a pool currently destroys it, because the pool no longer tracks it as checked out and treats it as a stranger. A double release, which is an easy mistake, should be a harmless no-op that reports failure, not something that deletes pooled objects. Separately, preloading with a component prefab should pool its GameObject rather than the component itself.

In the release path, when there is no checked-out record for the instance and it is not a PoolableObject, the code assumes the object never came from a pool. It destroys the component's gameObject, or the instance itself. But an object that was released once and is now back in its free stack also has no checked-out record. So a second release destroys it while the pool's set and free stack still hold a reference. A later fetch would then hand out a destroyed object. I will add a check before the destroy branch that walks every pool in `pools.Values` and asks whether any of them contains the object. I check the gameObject when the instance is a component, because that is what gets stored. If a pool has it, release returns false and nothing is destroyed. I am not adding a reverse lookup map. Releases of strangers are rare, so a linear scan over the pools is acceptable, and it avoids keeping a second structure in sync.

That only holds if pools store GameObjects. Preloading currently calls FetchInternal with the prefab as given, so a component prefab would pool the component, not its GameObject. I will unwrap it there. The Release doc comment needs updating, since false no longer always means the object was destroyed. Tests should release the same instance twice and check that it survives, the second call returns false, and a later fetch returns a live object. A component-prefab preload should also still be found by the check.